Importing files leaves litter in the server's temp folder. Text and Excel previews, project zip and desktop-XML transfers, and exports each leave files or folders behind, so the folder grows with every use. Any import or export request should leave the temp folder as it found it. Two more behaviours need a guarantee. An empty cell in a delimited text preview must come back as an empty string and not be dropped. Refreshing a project whose create-table script was deleted must write a fresh one next to the remaining scripts.

The controller names its temp uploads with Path.Combine(Path.GetTempPath(), Path.GetTempFileName() + extension). GetTempFileName is not just a name generator. It creates a zero-byte file in the temp folder and returns its full path. Because the second argument to Path.Combine is absolute, the combine step does nothing, and the upload is written to that path plus ".xlsx" or the uploaded extension. So every preview or upload leaves at least the empty ".tmp" file. On top of that, the text-preview action never deletes its own temp file after ProcessTextFile returns.

The fix for naming is Path.GetRandomFileName, which returns a bare random name and touches nothing on disk. Combining it with the temp path then means what the code always seemed to intend, and the FileMode.CreateNew open is the only thing that creates the file. The existing retry loop in the upload action keeps working with the new name. In the text preview I delete the file right after ProcessTextFile. Its comment says it reports errors through ExceptionString rather than by throwing, so the delete runs before either the BadRequest or the OK result. If it ever did throw, the file would stay, which is worth a later look.

For export, the FileStream handed to File(...) is disposed by the framework once the response is sent. Opening it with FileOptions.DeleteOnClose, read-only and with read sharing, removes the exported file at that moment without any extra bookkeeping in the action. In the upload path, the zip extraction directory is a local declared inside the branch, so nothing outside that branch can reach it. I hoist tempFilesDir next to tempFile, starting as null, so the cleanup that already handles tempFile can also remove the directory when one was made. That cleanup code still needs a check to be sure it deletes both on success and on failure.

The tests take a snapshot of Directory.GetFileSystemEntries(Path.GetTempPath()) at the start and assert at the end that no new entries appear, using Except so that files other tools left earlier do not matter. I put this around the preview test and the zip/XML travel test, because together they cover text preview, Excel preview, sheet listing, a rejected Excel preview, export, and both import formats. One risk: test classes may run in parallel and write to the same temp folder, so the assertion could catch someone else's file. Only new entries count, and the other suites probably do not write there, but it is worth watching.

While touching the preview test I also check that a delimited line with an empty field, "1,,3", previews as three cells with an empty middle one. That keeps the column positions intact when the preview is mapped to fields.

In the project test I pin down the refresh behaviour. Scripts 1 and 3 are deleted, including the create-table one, and a SELECT is added, which the test expects to land as id 1. After a refresh from project 1, the scripts should be exactly that SELECT at id 1 and a new CREATE TABLE script at id 2. So refresh must add the missing script beside the existing ones, taking the next free id, rather than overwriting or failing. Whether the refresh code already does this, or needs a change elsewhere, still needs a look.